The local that holds the result of GetProtocolType is named `protocole`, a misspelling that hides what it holds and reads like a typo. It should get a clear English name that says it is the protocol type, so the FTP/non-FTP branching is easier to follow and maintain.

In this method I fetch the scan sort info ID for the device, then store the result of sortData.GetProtocolType in a local called `protocole`. It is checked against 2 in two places: once while walking the directory list, to decide how strDir is trimmed when it ends in "/", and once when building retList, to decide whether to join folderparent and FolderName with forward slashes and add a trailing "/". The name is a misspelling and says nothing about the value being a protocol type. Renaming it to `protocolType` is the least invasive fix. Behaviour stays identical because the literal 2 and both branches are left alone.

I am keeping the magic number 2 for now. Bringing in a named constant or an enum would reach past this method, and that belongs in separate work. Other files get the same clean-up, for example the `wk` local in the FTP address check. Because this is a pure rename, the existing listing behaviour only needs a quick regression check.